For stable inventory and translocation submissions, the response marks some animals as successful even when the submission as a whole failed, for example when a known animal is sent together with an unknown one. Callers then wrongly believe part of the batch was registered. Each animal's success should match the overall outcome of the submission.

Right now the two mappings that build the `LivestockTradeAnimalResponse` list take each animal's `Success` from the individual scan. One uses `i.Succes` and falls back to `result.Succes` only when the scan's value is null. The other reports success whenever `i.RegisterInformationID` is not null. A scan can carry a positive value while the call as a whole reports failure. So a request holding one known and one unknown animal comes back as true and false, even though the submission was rejected. The backend probably accepts or rejects these submissions as a unit, which makes the per-scan signal misleading.

I'll set each animal's `Success` directly from the overall result flag, `result.Succes` in one mapping and `result.Success` in the other. I could AND the per-scan value with the overall flag instead. But I'm not confident the per-scan fields mean "stored", so relying only on the overall outcome is simpler and consistent across both paths. The existing test has to change: the mixed known/unknown inventory and translocation requests should now expect false for every animal.